With rdbOn1E2 checked, the option is forced off (rdbOff1E2 gets checked) whenever sensor 1 is hardware level 1, one sensor type index is below 4 and the other is 4. This ignores sensor 2's hardware level, so the option can be switched off when it should stay on. The forced switch-off should only happen when both sensors are at hardware level 1.

The check under rdbOn1E2.Checked has two symmetric branches. One is cmbTSEN1 below 4 with cmbTSEN2 at 4. The other is cmbTSEN2 below 4 with cmbTSEN1 at 4. Both branches only test iNivelHardwareSEN1 == 1. In the second branch sensor 2 is the one with the low type index, yet its hardware level is never checked. In both branches sensor 2's level is missing. So a mixed setup, where sensor 1 is level 1 and sensor 2 is at some other level, wrongly sets rdbOff1E2.

Rather than swap which level each branch checks, I'll require iNivelHardwareSEN1 == 1 and iNivelHardwareSEN2 == 1 in both branches. The incompatibility is probably only real when both units are level 1 hardware. This only narrows when the forced switch-off fires. The else path and other handlers that read iNivelHardwareSEN2 still need a look for the same gap. A test should show that level 1 on both sensors with types below 4 and 4 still forces Off. It should also show that a different level on either sensor leaves rdbOn1E2 checked.